When a sent job is undone for all targets, the player only gets one stage price back, even when several V markers were placed and each one cost a price. Undoing all targets should refund one price for every marker removed, with at least one refund.

Right now resetObject(true) loops showMarker_V(false) until current_V_marker_visible reaches zero. Then, as the doc comment puts it, it refunds one stage price. So with three markers the player paid three prices and gets one back. The single-target branch removes one marker and refunds one price, which is correct. The fix belongs in the all-targets loop. After each marker is hidden, if markers are still visible, I call giveBackPrice(). The existing single refund after the branch then covers the last marker. That keeps one code path for the refund that always happens, and it gives at least one refund when no marker was visible at all, which matches how the method behaves today. I also update the doc comment.

I still need to confirm that showMarker_V(false) always decrements current_V_marker_visible, or the loop never ends. I also need to check that giveBackPrice() refunds exactly one stage price with no side effects that would break if it is called more than once. A test should place N markers, call resetObject(true), and check that the player gets back exactly N prices. It should also cover N of zero and one, each giving a single refund, and check that the single-target reset still refunds one.